The window manager always looks for window prefabs under a hard-coded "Window" folder in Resources. Projects that keep their window prefabs in a different Resources subfolder cannot use it. The Resources root folder for windows should be configurable, so prefabs can be organised freely.

Right now the "Window" path is built in at three places. InitIfNot calls Resources.LoadAll<Window>("Window"). GetWindow_Core, when instantiateIfNotExist is true, loads $"Window/{windowName}". A later loading method does the same by name. Anyone who puts prefabs somewhere else finds that nothing gets discovered or instantiated. The fix is to send all three lookups through one rootFolderResource value. If I only changed the bulk load, the per-name loads would still point at the old path and the two would disagree. I'll define rootFolderResource in another file or field, probably with "Window" as the default so existing projects keep working. I still need to check whether it should be static, since GetWindow_Core is called from static members, and whether it should be exposed for configuration. A value with a trailing slash would give a double slash in the per-name path, so I should trim it or document the expected form.

While I'm in this code, I'll also simplify GetWindow so it returns GetWindow_Core directly. Behaviour does not change. A test should set a custom root folder, put a prefab there, and assert two things: the window is found by name, and it is found by the initial LoadAll scan. A second test should confirm the default still loads from "Window".